Instant-completing (sweeping) a stage with clear tickets does not work end to end. The caller's battle-result object should come back filled with the gold and items earned. The account's level, exp, gold, keys and clear tickets should be updated. A level-up popup should appear when exp crosses a level. Asking for more sweeps than the player has tickets for should be refused and change nothing. Without this, the feature cannot be used or tested.

I want the full instant-complete round trip for COMM_PROTOCOL_PRECEDE_INSTANTCOMPLETE to work: the packet is sent with a stage id, a count and an AutoBattleResultData, and the result is applied to the account. The caller hands in its own result object, and UI code probably keeps a reference to it. So I fill that same instance rather than building a new one. While the response is handled, I park it in NetDataManager.AutoResultData so the completion callback can read it there, and I clear that field once the callback returns so a stale result cannot leak into the next request. The rewards go into that object: iGold and listGetItem, with the first entry's iSub_Value reflecting the count. The account side has to refresh Level, Exp, Gold, GameKey and Clearticket. If the level changes, Popup_AccountLevelUp is shown with the new level and the key reward.

On the server, the ticket check has to happen before anything is granted or deducted. A count larger than clear_ticket must return ERROR_Not_Enough_ClearTicket and leave the stored ticket count untouched. The test should pin several things: the SUCCESS code, that the callback sees the very same result object, that the field is null afterwards, the exact rewarded and resulting account values, and the popup labels. It should then send an oversized request and confirm the error code and that clear_ticket has not moved.